The member selection form's code is hard to follow because it reaches shared services through helper wrappers whose names say nothing true about what they do. A call named like "build a key" actually returns a dimension member DataTable. Table creation, tree search and label handling are similarly hidden. The XML member strings are assembled through a joiner whose name suggests line joining. I want these call sites to use the real application-data, table-structure, tree-navigation and label-escaping routines directly. Behaviour and output must not change, but a reader should be able to see what each line does.

The same clean-up should reach the other forms that use these wrappers.

Today the form gets its data through indirections. `Helpers.SharedHolder119.BuildKey` is called with a data category such as "DIMENSIONMEMBERS" or "DIMENSIONMEMBERS_PC" and a key such as `Dimension` or `Dimension.Hierarchy`, and its result is assigned straight to `dtMembers` or a local `DataTable`, or passed straight to `TreeSearch.FindMatches`. So despite its name it is a data lookup. `Helpers.InstanceHolder22.GetTable("MemberSelect", "MemberSelect")` builds the member-select table structure. `Helpers.JuniperToken.FindNode` moves the search cursor from the selected node, or from `Nodes[0]`, using `searchIndex`. For every selected member, the XML output builds a `<member label="[Dim].[Hier].[label]" ...>` string from a string array passed to `Helpers.StringJoiner.JoinLines`, with the label passed through `Helpers.StateHolder115.FormatLabel`.

The root problem is readability. None of these names describe the work done, so anyone checking the Time-dimension branch or the search back-up logic has to chase each wrapper to learn what it returns. The real routines already exist under meaningful names: `dFGlobals.GetApplicationData`, `dFGlobals.CreateDataTableStructures`, `dFTreeViewFunctions.FindNextNode`, and the plain framework `string.Concat`. The label step is really an escape for text placed inside an XML attribute, so `StateHolder115.Escape` says that directly. I could rename the wrappers instead. But that keeps an extra hop that adds nothing. Calling the real routines also makes these call sites match code elsewhere that already uses `dFGlobals`. There is also an inconsistency: the same holder is reached as `GetTable` here and as `CreateTable` in another form for the same job. That is a good reason to drop the wrapper and not rename it.

The main risk is the string building. The member XML must stay byte-for-byte identical, because whatever parses it expects exact attribute syntax. `string.Concat` over a string array concatenates with no separator and treats null elements as empty. I still need to confirm that the joiner added no newline or delimiter. If it did, changing it alters the output. I also need to confirm that `Escape` handles quotes, ampersands and angle brackets the way `FormatLabel` did, including labels containing `]`, which sit inside the bracketed member path. The date formatting via `{0:yyyy-MM-dd}` on `DateValue` stays as it is.

For tree search, `FindNextNode` must return null in the same cases `FindNode` did. The caller checks `selectedNode != null` and `searchIndex[selectedNode.Name] != 0` before backing up, and then falls back to a search from `Nodes[0]`. The hierarchy search in `TreeSearch.FindMatches` still starts at `Nodes[0]`, so the tree must have at least one node. That precondition does not change. The data lookup must keep returning the same table for an empty versus a non-empty `Hierarchy`, since that chooses between "DIMENSIONMEMBERS_PC" and "DIMENSIONMEMBERS".

The same substitutions belong in the other forms: the user/role picker ("SECURITYROLES", "USERS", and its find-next logic), the workflow tree's concatenation calls, the member-detail code ("DIMENSIONWRITES", "MemberDetailed"), and the report-member lookup. Afterwards I should search the project for any remaining callers of the old wrappers before deciding whether they can go.

Tests should pin down several things. The exact XML emitted for a Time dimension and a non-Time dimension under each `OptionLeavesOnly` setting (0, 2, and the enforce/non-enforce leaves branch), using labels that contain characters needing escaping. The tables returned for hierarchy-qualified and unqualified dimension keys. And find-next behaviour: starting from a selected node with a nonzero match order, with order zero, and with no match, where the search restarts from the top node.